When the action editor runs under Mono, several things go wrong. Deleting a frame or an animation tab leaves the tab control with no page shown. At startup the frame view does not fit its page. Mirroring a piece has no visible effect. Copying an animation also loses frames: frames that hold no pieces are not recreated in the copy.

Copying an animation should also be available as a button in the frame tools panel, with the tooltip "复制动画".

The editor should behave the same on Mono as on .NET, so that copies match their source.

When a frame or animation tab is deleted, the code removes `FrameTab.SelectedTab` or `AnimationTabControl.SelectedTab` directly. .NET then selects the first remaining page. Mono appears to keep the old selected index, which leaves no page shown. I don't want to rely on either toolkit's behaviour, so I will set the selection myself before removing the page. I keep a reference to the page being deleted, select index 1 if it sat at index 0 and index 0 otherwise, then remove that saved page, clearing its controls first when it is an animation tab. This assumes a second tab always exists when delete is allowed. The existing guard probably ensures that, but I still need to check it. The renumbering of Name and Text after removal stays as it is.

The copy handler takes its frame count from the value `frameData.copyAnimation` returns. That count probably comes from stored piece data, so frames with no pieces aren't counted and the copy ends up shorter than its source. The source's tab count is the reliable figure. I'll read `FrameActived.TabPages.Count` before calling `addAniBtn_Click`, because adding a tab probably changes which frame control `FrameActived` refers to. The call to `copyAnimation` still stays, since it is what duplicates the data. I'll also wire up a designer button for this handler and give it the tooltip "复制动画".

The constructor sizes `pictureBox2`, but Mono scales the form to its font during load, which throws that size off. Overriding `OnLoad` to call `OnResize` after `base.OnLoad` refits the view and reuses the existing layout logic. Separately, libgdiplus ignores `RotateNoneFlipX` in the piece image code. I can get the same mirror by turning 270 degrees and then turning 90 degrees with a flip.

Tests should check the following:
- Deleting the first frame tab and deleting a later one both leave a page selected.
- The same holds for animation tabs.
- Copying an animation that contains an empty frame gives the copy the same number of frame tabs as the source.
- After load, the view width equals `PanelWidth` at scale 1.
- The rotate and mirror pixel checks on a sheet with a coloured corner come out right.